When the hub reports a document status of CARICATO or FIRMATO, the job throws KeyNotFoundException and handles nothing for that document. These statuses should be recognised. A loaded document should advance the state machine, and a signed one should be handled like a controlled one.

The constructor fills _stateAction with remote status strings mapped to handlers. Later the job starts _sm and indexes _stateAction directly with args.RemoteDocumentStatus. A missing key throws KeyNotFoundException before anything is saved or logged, as the comment there says. CARICATO and FIRMATO are not keys today, so any document in those states fails outright. I prefer registering both keys over making the lookup tolerant with TryGetValue. A silent skip would hide real unknown statuses, and the comment states the throw as the intended contract. CARICATO should fire HubStateMachineEvents.OnDocumentoCaricato directly. FIRMATO can reuse OnHubDocumentoControllato, because a signed document probably needs the same follow-up as a controlled one.

The comment counts the registered keys, so it goes from seventeen to nineteen. I still need to check that OnDocumentoCaricato is configured in the state machine's transitions, probably in another file, or firing it may throw or be ignored. A test should send CARICATO and FIRMATO and confirm that neither throws and that each takes the expected path. An unknown status should still throw.